A user who belongs to a team can list RoleAssignment and sees every team account, including teams they are not a member of. They should see only the accounts of their own teams. This keeps one team's account details out of view of other teams' members.

Right now _IsTeamAllowed returns true whenever the account is an operator, end-user or team account, whatever the caller belongs to. The myteamroles parameter holds the role assignments of the teams the caller is in, but it is never consulted. So any team account passes the filter. That is the cause: the team case is lumped in with the operator and end-user cases.

I'll split the team case out and have it return whether myteamroles contains an entry with the same ID as the account. Operator and end-user accounts keep returning true, and everything else still returns false. Comparing by ID seems enough, since the caller's team roles are presumably the same RoleAssignment rows. A caller in no teams then sees no team accounts. A test should log in as a user whose SID is the claim value of one team account, create a second team account with a different SID, and check that the listing contains the first and not the second. That also needs a team-member user in the test fixture.